The app is being renamed from Selbenor to Sporty, and the officials pages still carry the old name. This read-only team sheet page builds its member cards in code. The namespace, the custom controls (PancakeView, BorderMarkupExtension, BorderMarkup), the team-position converter and the dark grey colour resource key are all referred to by Selbenor-prefixed names. The rest of the codebase is moving to the Sporty names at the same time. This page has to follow so it keeps compiling and still finds the dark grey colour. It should look and behave exactly as it does today.

This page builds each team member card in code. It creates a Selbenor.Controls.PancakeView and gives it a border. The border comes from a Selbenor.Controls.BorderMarkupExtension whose ProvideValue is called with a null service provider. The card content's background is looked up through FindResource("SelbenorDarkGrey"). The position label is bound through a Selbenor.Shared.Converters.DefaultTeamPositionConverter, and that converter gets its own binding to the page's BindingContext.Fixture. Everything sits in the Selbenor.Shared.Pages.Officials namespace. Because every Selbenor type is fully qualified, this file has no using directives to fix. Each qualified reference has to be edited where it appears.

The need is a product-wide rename. The companion files for this page all move to Sporty namespaces: the other TeamSheetPageReadOnly partial, which also switches its resource lookup to "SportyDarkGrey", and the XAML code-behind, whose constructor now takes SportyUserDialogs. Other pages do the same. If this partial stayed in Selbenor.Shared.Pages.Officials, it would stop joining the same partial class and the build would break. The qualified Selbenor.Controls and Selbenor.Shared.Converters names would also stop resolving once those types move. The resource key matters separately. FindResource with a stale key would probably not fail at compile time. The card would just lose its dark grey background, or whatever FindResource does on a miss, which still needs a look.

I could add using directives for Sporty.Controls and Sporty.Shared.Converters and drop the qualifiers, as the sibling partial does. But that is a separate clean-up, and PancakeView may be ambiguous with other imported namespaces. A straight rename keeps this change mechanical and easy to review. The null-provider ProvideValue call, the converter's Fixture binding and the layout details all stay as they are, including the comments that explain them.

Other files must move in step: the controls and converters themselves, the resource dictionary that defines the dark grey key (and the SportyBlack key used elsewhere), and any remaining XAML xmlns references. I'll grep for leftover "Selbenor" strings, and string-based resource keys need particular care because the compiler won't catch them. For testing, a build proves the types resolve. I also want a check that the "SportyDarkGrey" lookup returns a colour, and that a rendered card still shows its position text through the converter with the fixture bound.